The private helper in the installer's network settings view model that validates and parses IP strings is misspelled as "ValidatAndCoerceeIpString". The typo makes the method hard to find by search, reads badly in the setters that call it and looks careless in review. It should be spelled correctly everywhere it is used, and its behaviour should not change at all.

The setters for GatewayIpSetting, IpAddressSetting and SubnetMaskSetting each pass the property name and the raw user string to ValidatAndCoerceeIpString. It returns an IPAddress that is stored in GatewayIp, IpAddress or SubnetMask. The setter then keeps the normalized text, or the raw input when parsing fails, and raises OnPropertyChanged. The helper first clears the errors for that property so stale errors do not linger. None of that logic is wrong. The only problem is the misspelled name, with "Validat" missing an "e" and "Coercee" carrying an extra one.

I'll rename the method to ValidateAndCoerceIpString and update all three call sites together. A rename keeps the behaviour identical, which is all this needs, so I won't touch the body or the doc comment, whose params still match. The method is private, so nothing outside this class should break. Still, it's worth a quick search of the project for the old spelling in case anything refers to it by name, such as reflection, a test using private accessors or a nameof. Existing validation tests should keep passing unchanged. Useful checks are that an invalid string still shows the raw text plus an error, and a valid one shows the normalized form with no error.